In the INF reader, the local that holds the key/value entries of the [Version] section is simply called `version`. That suggests a version value rather than a collection of entries, which makes the parsing code harder to read. Please give it a clearer name with no behaviour change.

The reader splits the file into sections and looks up the [Version] section with `sections.TryGetValue(VersionSection, out var version)`. If the section is missing, it logs a warning and returns null. The local helper `VersionFields` then filters that collection by key, ignoring case, and splits the last matching value into fields using `strings`. So the variable holds entries, not a version. The name reads like a version number, and a parsed driver version value may live near it further down, which would make it worse. I'll rename it to `versionEntries`. It fits how `VersionFields` uses it, with `e.Key` and `e.Value`.

Only the out-variable and its one use inside `VersionFields` change. Logging, the null return, the key comparison and the `LastOrDefault` choice all stay as they are. I still need to check the rest of the method for any other use of `version` that must be renamed, so it keeps compiling. No new test is needed because behaviour does not change. The existing tests for a missing [Version] section and for key lookup should keep passing.